The UDP multicast search dialog sends its search to the readers' multicast group, but the device list never fills. Readers that answer are never shown, so the dialog can't be used to find readers on the network. It should list each reader that answers with its name, IP, port and MAC. A reader should appear only once per address and port, even when it answers more than one search, and the device count should match the list. The dialog should also still open if the multicast socket can't be set up, and it should stop listening once it is closed.

Today the dialog creates a `GUdpMulticast` in its Shown handler and then runs a search. `AddSingleDevice` is ready to add a row: it marshals onto the grid's thread with `BeginInvoke` when needed, adds the row and calls `UpdateDeviceCount`. But nothing ever calls it. The class comment even says answers don't reach the list, because the multicast object only sent. The missing piece is a path from an incoming answer to that method. I expect the multicast class to raise an event per answering reader, carrying a `GMulticast` with Name, Ip, Port and Mac.

In Shown I subscribe to `OnGMulticast`. The handler builds a `DataGridViewRow` whose cells are Name, Ip, Port and Mac, sets the model as the row's Tag, and passes it to `AddSingleDevice`. The existing invoke check covers answers that arrive on a socket thread. For duplicates, I could update the matching row's cells in place. It is simpler to scan the rows, remove the one whose Tag has the same Ip and Port, and then add the new row, so the latest answer wins. I key on Ip plus Port rather than Mac because several readers on one host, such as simulators on loopback, can share an address and differ only by port. The cast of Tag assumes every row was built by this handler. That holds as long as nothing else adds rows, which is probably true.

I wrap the construction and subscription in a try/catch so that a failure to open the socket doesn't stop the dialog from showing. `btnSearch_Click` still runs afterwards, so I need to check how it copes with a null `udpMulticast`. I also add a FormClosed handler that unsubscribes and calls `Close()`. That frees the socket, and late answers can no longer try to reach a disposed grid. The class comment should now describe the new behaviour.

A test should join the group on the loopback interface and check that "Search" arrives. It should wait until the grid holds a row for the simulated reader's port. That row's cells must equal its name, "127.0.0.1", the port and its MAC, and the count label must end with the number of rows.